Clearing the Debugger property on a variables pane, for example when a debug session ends or the pane is detached, throws a null reference exception. Setting it to null should be allowed and should not crash. The pane should keep working when a debugger is assigned again later.

Today OnDebuggerChanged in VariablesEvaluationControlBase always builds a new EvaluationResultsTreeController from newValue!.ExpressionEvaluator. The null-forgiving operator only silences the compiler. When the property is cleared, newValue is null and dereferencing it throws. Unbinding a debugger from the pane is a normal part of the lifecycle, so this has to be handled.

The smallest fix is to build the controller only when newValue is not null. When the debugger is cleared, TreeController stays as it was and is not set to null. I'm choosing that because other members may read TreeController without checking for null, and that still needs a look before I null it out. The class summary should then say the controller is replaced when a debugger is assigned, not on every change. A test should set Debugger to a real instance and then to null without an exception, then assign a new debugger and check that a fresh controller is built from its ExpressionEvaluator.